The SDK is cluttered with redundant temporaries and dead assignments that make it harder to read. The UserToken class is one example. It stores values in a retVal local just to return them on the next line. Its validity check initializes start and end to DateTime.Now and then overwrites them. The user-name extraction fetches the assertion's child nodes and never uses them. Please tidy these spots, and similar ones elsewhere in the SDK, so the code says directly what it does. Behaviour must not change: the same values come back, and validity and equality checks give the same results.

In UserToken, several members take a roundabout path to their result. The user-name getter assigns extractUserName() to retVal and returns it. Two boolean getters set retVal to false and return it. Equals computes token != null && token.Id == Id into a local first, and GetHashCode returns a local set to 0. The validity check declares start and end as DateTime.Now, then reassigns both from ExtractDateTime on the NotBefore and NotOnOrAfter attributes after moving the navigator to the Conditions element. So the first values are never read. In the user-name extraction, AssertionNode.ChildNodes goes into childNodes, and nothing reads it; the navigator does the real work.

I'll return the expressions directly and declare start and end at the point where they get their real values. I'll drop the unused childNodes local. I'm keeping retVal in the validity getter, because there it does real work: it defaults to false when AssertionNode is null. The comparison now >= start && now < end stays as it is. Odd things like GetHashCode always returning 0, or the unused offset, I leave alone. Changing them would change behaviour, not just clean up.

The same pattern runs through the SDK's other files, so I'll tidy them the same way. That covers the SOAP extension's null-returning GetInitializer overloads, its dead nav = null and xNavResponse = null assignments, and its unused second read of the stream. It also covers the white-label wrapper's return locals and its "adapted" aliases for collections. In the third-party-call proxy, Invoke gets inline argument arrays. Its Url and UseDefaultCredentials properties need the new modifier, which makes the hiding of the base members explicit. Tests should pin down that the validity check stays true only inside [NotBefore, NotOnOrAfter) and is false without an assertion. The user name, Equals with null and matching Id, and the proxy results should all stay the same as before.